When a counter (terminal) node syncs through something that answers with a non-JSON page, such as a proxy returning an HTML error with status 200, the pull step fails on parsing. That failure is not handled like a network fault. The counter should stay marked offline, record the error in its sync status, and keep retrying on its normal schedule. A manual sync call should report offline rather than fail, so operators can see why the counter is not syncing.

SyncClient runs each cycle inside a try block. The catch filter takes HttpRequestException, TaskCanceledException, InvalidOperationException, DbUpdateException and DbException, logs "Sync deferred", and records the message in Status while keeping LastSuccessUtc and PendingUploads from the last good run. When the pull response is read as JSON and the body is HTML, the deserializer probably throws System.Text.Json.JsonException. That type is not in the filter, so it escapes the cycle. It can stop the background loop, and it surfaces from SyncNowAsync instead of coming back as an offline status. The fix that matches the design is to add JsonException to the same filter and mention JSON in the header comment. I prefer that to a blanket catch of Exception, because the narrow list is deliberate. I also prefer it to checking the content type first, because a server could send valid headers with a broken body.

The test sets up a terminal node that points at a dummy server URL, with a long interval. It replaces the "sync" named client's primary handler with one that answers every request with 200 and an HTML body. It waits for LastError to appear, then asserts that Online is false and LastError is non-empty. Finally it calls SyncNowAsync directly and checks that the call returns a status with Online false rather than throwing, which shows the semaphore-guarded manual path is covered too.